The board-spawning code in BoardController has parameters whose names say the wrong thing. spawnHorizontal and spawnWallsRow take a float called x that is really the row's y coordinate. The doc comment even has to warn "despite its name" about it. countTile takes an int called x that is really a tile value to count. Anyone reading or changing the level-specific wall placement has to translate these names in their head, and that invites mistakes. I want the parameters named for what they hold, with the doc comment updated to match, and no change in behaviour.

Right now spawnHorizontal(float x) lays out one row of floor tiles and walls. Every Instantiate call uses the parameter twice, once as the y position and once as the z depth (x, x, or x + wallSpawnVerticalOffset, x). It never uses it horizontally. The horizontal position comes from the loop index s: s + 0.5 for even stageWidth, s + 1 plus a centre tile at 0 for odd. The level 2 and level 3 wall conditions compare the parameter against row values like -3.5, 2.5 and 0.5. So the parameter is clearly a row coordinate. spawnWallsRow(float x) works the same way, and its torches add GameCons.torchYOffset and torchZOffset to that same value. countTile(int x) loops over board[col, y] with its own local y and compares each cell to x. There the name just means "the value to look for", not a coordinate at all.

The real problem is that the names lie. The doc comment on spawnHorizontal already carries a sentence saying x is actually the row's y coordinate. That is a sign the name costs the reader effort. So I'll rename the parameter to y in spawnHorizontal and spawnWallsRow, and cut the apology from the summary so it just says tiles of the row at y go in mirrored pairs. In countTile the obvious rename to y would clash with the loop variable y, so I'll call it tileValue. That says what it is and avoids any shadowing.

I could instead rename the method or add a comment for each parameter. Renaming the methods would touch every caller for no gain. Comments would keep the misleading name in place. Renaming a parameter only affects the method body, because C# callers pass these arguments by position. Named arguments would be the exception, and I don't expect any here. I'll probably confirm that with a quick search for "x:" at the call sites.

The edge cases are about changing behaviour by accident. Every occurrence of the parameter has to be swapped, including the odd spacing in "y + wallSpawnVerticalOffset ,y", and nothing else. Both branches of spawnHorizontal (even and odd width) need it, and so do both branches of spawnWallsRow. The level 3 continue, which skips the floor tile under its walls, stays as it is. So does the note that level 2 also spawns floor tiles beneath its walls. The float comparisons like y == -3.5f stay exact comparisons, as before. In countTile the board indexing board[col, y] uses the loop y and must keep doing so. Only the compared value becomes tileValue.

Nothing outside these method bodies has to change for this file. It fits with similar naming cleanups elsewhere: the laser position in the how-to-play controller, the board position in the laser collision code, the speed offset in AnimationStart, and the axis differences and free-square flag in the bot controller. Those are independent and follow the same idea of naming values for their meaning.

A test should fix the spawn output. For a given stageWidth, level and row value, the set of instantiated positions should be the same as before: floor tiles at (±(s + 0.5), y, y) for even widths, and walls at height offset by wallSpawnVerticalOffset. The level 2 and 3 obstacle walls should appear in the same cells, and torches at the same columns. countTile should still return the number of board cells equal to the given value, for example a board with a known count of -1 cells.